In the Pain boss attack sequence, all three rocks spawn at the same point, so they stack on top of each other and look like one rock. Each rock should appear at its own spawn point to give the intended spread.

The coroutine in Painpl instantiates `rock` three times, with 0.2-second waits between them. Every call uses `cek31.transform.position`, so the rocks pile up in one spot. The names cek31, cek32 and cek33 suggest a group of three spawn markers. The first call already uses cek31, so the second and third probably should use cek32 and cek33. This looks like a copy-paste slip. I will point the second and third calls at those transforms and leave the timings and the later `Maskk` spawn at `sumon` alone. Another option would be to offset cek31's position in code, but the separate markers already exist, and designers can place them in the scene.

The same block appears in Painn and PainnEn, and I will fix them the same way so the variants agree. cek32 and cek33 still need a check that they are declared and assigned in the inspector for each component. An unassigned field would throw when the sequence runs. A play test should confirm three rocks at three distinct positions.